The customer map in the Marketing app misbehaves once the tile view is moved away from where customers are placed. When the map is reopened and zoomed out to zoom 2, a saved customer's marker is not drawn at its proper pixel size. Panning does not work on the tile map either: the ribbon's "Pan right" and the panner's arrows should slide the tiles and the customer markers together, and they do not. The map should keep markers at their set size at every zoom and position, including for customers far away (for example in Tokyo), and panning should move the tiles and markers as one.

Today the map UI test opens the map once. It places a customer, drags her marker and then checks the saved latitude and longitude. Nothing covers what happens when the map is opened again, zoomed out or panned. Those are the paths that break in the library underneath. The marker's real size comes from `grapher.SizeToReal` on its pixel size. On a tile map a pixel's real size depends on where it is, so a marker at 59.5 N drawn at zoom 2 comes out the wrong height. `PanBy` and `EventPan` move `Grapher.CurrentParams.MidPoint`. On a tile map the view probably follows `TileMap.CurrentPositionGPixel`, so shifting the grapher's centre does not move the tiles. `CurrentViewArea` also returns the grapher's visual window rather than the lat/lng area of the tile view.

The library fixes handle each of these. The symbol size is measured as a rectangle around the marker's own point. Panning branches on `GMapType != MapType.Default` and moves the tile position. `CurrentViewArea` converts the client rectangle when a tile map is showing. I could have reworked `SizeToReal` itself, but other callers probably depend on its current meaning. Measuring at `Points[0]` keeps the change local to marker drawing. Keeping the `ReCentre` path for `MapType.Default` leaves non-tile maps as they are.

To pin this down, the test has to reopen the map from MainForm inside one run. The data folder and the saved customer are only reachable that way. I'm adding an optional `again` callback to `OnMap`. After the first `OnClick` returns without an error, it swaps `job` for `again`, hooks `idle` back onto `Application.Idle` (the handler probably detaches itself after running), and clicks the item again. Any exception from either run still ends in `error` and unhooks `idle`. `PlaceCustomer` gets `lat` and `lng` parameters with defaults of 59.5 and 10.25, so existing calls keep the same position and a second customer can go to Tokyo at 35.68, 139.69.

In the second run I paint once and throw the image away so the control is laid out. Then I set zoom 2 and centre on the dragged point `to`, and count magenta pixels down the centre column of a `PaintTo` snapshot. That count should be exactly 32, which is the marker's pixel height. Placing "Taro" in Tokyo and checking that his pixel is magenta covers a marker far from the first one.

For panning, I invoke `actionPanRight_ItemClick` and wait while `mc.EventPlayer.IsAlive`, for at most 100 loops of `DoEvents` with a 20 ms sleep, because `EventPan` animates. The tile position's X should then be 128 more than it was, and the marker should appear 128 pixels further left. A mouse-down at (20, 40), which should hit the panner's left arrow, should move the position back by half the control width. The marker should then show that much further right. Both comparisons use a precision of 6 digits.

One more thing has to change. With Taro added, the final database check can no longer call `Single()` on all customers. It has to select the customer named "Ana" before comparing her latitude and longitude to `to`, to 9 digits.